Two problems in the main window. The talbuk food's 20 rating should count only as spell hit, yet the hit-cap warnings seem to treat it wrongly and report spell hit going past the cap when it doesn't. Also, once a page finishes loading, the browser progress bar should disappear instead of staying on screen or failing.

The hit-cap info messages compare MH, OH and spell hit against the cap, plus any EP hit, and list whichever would go over. I suspect spice_hot_talbuk's rating is being converted or applied wrongly, perhaps added as general hit or at the wrong ratio, so the spell check trips. The intended result is 0.76% spell hit with nothing added to melee. I need to find where food hit is added and make sure it only feeds the spell total. A test should set spell hit to 14, keep MH at 27, pick the food and expect only the MH and OH warnings, because 15.76% spell hit and 1.14% EP stay under 17%.

For the browser, webBrowser1_ProgressChanged probably feeds CurrentProgress straight into browserProgressBar. When a download ends, CurrentProgress is -1, and a negative Value could throw or leave the bar shown. I'll treat a negative value as done and hide the bar, not clamp it to zero. The test sends -1 of 10000 and checks that the bar's Available is false.